Our tests check how a project is written out as text and how its sequence attributes come back, but nothing exercises the native sync engine end to end. Nobody confirms that the engine accepts the project text we produce, finds the audio files, aligns a clip against its master recording, and returns results our parser can read. A mismatch anywhere in that chain would only show up for users. I want a test that runs the real engine on a small, predictable project and checks that the clip lands at the right offset in the parsed results.

The existing tests in this class build project XML and read attributes back, for example the out point, audio and media paths of a sequence. That covers serialization but stops before the native call. The whole point of the text is to be consumed by HydraNativeMethods.Hydra2Main. We also have to read its output with HydraResults. So I want one test that crosses that boundary: build a HydraProject in code, pass project.ToString() as UTF-8 bytes, and parse what comes back.

The audio needs to make the correct answer unambiguous. Silence or a pure tone would correlate at many offsets. So I'll fill twenty seconds of 8 kHz samples with bursts of random noise at random levels and random gaps, using a fixed seed of 7 so the run is repeatable. The clip is an exact copy of the master from second 5 through second 11. At an event timebase of 30, that puts the clip at frame 150, and I'll accept 149 to 151 to allow for rounding inside the engine. The master should come back at start 0. I'll write both files with the TestAudio helpers into a fresh folder and use that folder as both the temp directory and the working directory passed to the engine. I still need to check that those helpers do what I assume. A small Sequence builder keeps the two sequence setups readable. The master gets trackIndex 10001, which is probably how the engine tells a master take from a clip, and the clip gets track 0.

There are a few details around the native call. I call CancelHydra(0) first, because a cancel flag left set by another test would probably make the run abort. The results buffer is 20480 bytes and the error buffer is 1024 bytes, which should be plenty for two events. The progress callback counts its calls and adds the int it reads from the data pointer the engine hands it. Asserting a total of 1 means I expect exactly one progress report, and the value at that pointer to be zero. If the engine reports progress more often, that assertion is the one to revisit rather than loosen silently.

The test should pin down several things. The return code must be 0. The parsed results must contain exactly one event group. That group must hold both UIDs, m1 and c1, with the master at zero and the clip at about 150 frames. New using directives are needed for file paths, interop, encoding and the wrapper namespace.